The template tool's docking windows still use the old WeifenLuo DockPanel Suite API, in which DockPanel and DockContent live directly in WeifenLuo.WinFormsUI. We want to move onto the newer DockPanel Suite library, which places these types in WeifenLuo.WinFormsUI.Docking, so the project builds against that library and the windows keep docking as they do today.

In this annotations window, the `using WeifenLuo.WinFormsUI` import and the fully qualified `WeifenLuo.WinFormsUI.DockPanel` in `ShowDefault` both assume the old namespace. The newer library keeps these types under the `Docking` sub-namespace, so they no longer resolve. `ShowDefault` loops over `dockPanelTemplateTool.Contents` as `DockContent`. It also implements the `ITemplateToolWindow` signature, which has to move to the new namespace at the same moment. Otherwise the interface and this implementation refer to different types, and the build breaks.

A type alias would let the old namespace keep resolving, but that only hides the move. I would rather point every usage at the real namespace directly: the using directives, the fully qualified names in `WindowsManager`, the other `ShowDefault` implementations, and `LogInProgressText`. The main form probably also needs a theme assigned to `dockPanelTemplate` after `InitializeComponent`. The docking preferences described in this method's summary comment should stay as they are. To check that, I'd open the tool and confirm this window still docks as a tab beside Properties, and that the other windows fall back to their usual placement.